After a family document is opened for editing, saved and loaded back into the project, it stays open in Revit. Repeated exports and reloads pile up open family documents and hold memory and file handles. Every family document opened this way should be closed once it is loaded.

Right now each path opens a family document with EditFamily and saves it: through SaveFamilyDocument in one method and through SaveAs with OverwriteExistingFile in the others. It then calls LoadFamily into the project or host document and stops there. Nothing closes familyDoc, so it lingers as an open document for the rest of the session, probably keeping the saved .rfa file locked. The next pass over the same family then works against a stale open copy. The fix is to call familyDoc.Close(false) right after LoadFamily. The file is already saved by then, so closing without saving loses nothing.

In the first method, close comes before the _familyDocSavedSuccess check. That check only needs _familyDocFullPath for DownloadImageFileForElement, not the document, so it is unaffected. If LoadFamily throws, the catch runs and the document stays open. A finally block would cover that, but I am keeping the change minimal. The same pattern appears at two load sites in another file, so those get the same close. A test should check that the family document is no longer open after the export call.